Every report controller's GetTemplateReport builds the template file path on its own by mapping "~/" plus the requested report path under the web root. The template location should be worked out in one shared place, so every controller agrees on where templates are found and a future change only touches one spot.

Right now this controller, like a dozen sibling controllers, zips three files into a base64 string for the report designer. Those are the template found by calling HttpContext.Current.Server.MapPath("~/" + reportPath), plus the Reports and entity DLLs from ~/bin. The template path logic is duplicated in each controller, with small differences in spelling, such as a verbatim @"~/" string in one. I'm moving template resolution to one static helper, ReportExport.GetReportTemplateFullPath(reportPath), and calling it everywhere. The template location is the concern that may change, so it belongs in one place. The DLL paths stay as they are, because they are fixed bin artifacts.

The helper is probably expected to behave the same as the old MapPath form, at least for the current relative paths. It still needs a look at how it handles leading slashes or backslashes and any path outside the site root. A test should check that the helper's result for a typical reportPath matches what MapPath("~/" + reportPath) gave. It should also check that the zip still holds all three entries.